When the camera password is turned off, the dialog reports success and finishes as successful whenever the password confirmation passed, even if the camera refuses to turn the password off. The disk-show flow ignores whether the camera actually made the disk visible in the same way. The dialog should report the camera's real outcome, so users are not told something worked when it did not.

In the turn-off branch, after a correct password, passwordErrorCnt is reset to zero. The code then awaits camera.TurnPasswordOff on a pool task and discards the bool. It always sets MsgText to strPwdPass and FinishResult to true, so the success message depends only on the earlier confirmation. I will capture the awaited result in fooResult, whose name is unclear but which is already in scope. That result chooses between strPwdPass and strFail, and it becomes FinishResult. A refusal then shows the failure text and leaves the dialog open for another try. I am not adding a separate error path because the message frame and colour are already set up here, and only the text and the result depend on the outcome. The error count stays reset because the password itself was correct. I still need to confirm that strFail exists in the resources.

The disk-show path has the same fault. The result of dpbInfo.camera.SetDiskVisible(inputPWD, isWritable) is thrown away. I will assign it to fooResult so that the value returned afterwards probably reflects whether the disk was shown, and a refusal ends the dialog without opening the disk. I should check that the code after that await actually returns fooResult. Tests should use a camera that refuses the call. They should confirm that strFail appears and FinishResult is false, that a false from SetDiskVisible gives a false result, and that the success path is unchanged.